Creating missing XML structure from an XPath does not line up with how the updater reads values. An XPath that GetXObject resolves against the document can fail, or build nodes in the wrong place, when the create path has to add it. With Kind set to "XElement", a step that needs an attribute crashes instead of building the element. The same XPath should work for both reading and creating, for either Kind.

Right now the creation loop adds each matched scheme to a growing prefix in currentXPath and evaluates it with doc.Root as the context node, and the final check does the same. GetXObject evaluates XPath against the document. A relative path written from the document, one that starts with the root element's name, therefore behaves differently here: evaluated from the root element it looks for a child with the root's own name, finds nothing, and the code sets empty attributes on currentNode and searches again. There is a second fault. In the "XElement" branch the result of XPathEvaluate is cast straight to XNode. For a location path XPathEvaluate returns an enumerable, so I expect that cast to throw InvalidCastException rather than give the element.

I'll make the document the context for every evaluation, meaning the per-step XPathSelectElement, both XPathEvaluate calls and the final check, so creating matches reading. I'm not going to rewrite the paths to absolute form, because the scheme is assembled from regex groups and changing it would also change what GetXObject accepts. For the "XElement" branch, the step being evaluated ends in an attribute (attrToNodeName is non-empty), so the result is a set of attributes. I'll handle it like the "XAttribute" branch: take the first XAttribute and use its Parent, so findNode is null if nothing matches instead of an exception. The NotSupportedException for any other Kind stays as it is. Tests should cover a path starting with the root element name that GetXObject reads and the create path now builds, and a missing element with an attribute step under "XElement" that yields the element carrying that attribute.